The wave-generation code in WaveManager is hard to read and change. Trend waves fill every scoop with the bare number 101. The fallback branch of the step switch has its own copies of the same locals, suffixed with "1", because the case above it already uses those names. Anyone editing waves has to know what 101 means and keep two sets of names apart. I want this code to state its intent through the shared flavour names other scripts are moving to, and the wave branches to read alike. Gameplay must not change: the same flavours, slots, queue sizes and per-slot limits.

CreateTrendWave picks a random free slot and enqueues the literal 101 into that slot and into incomingScoops, until queueSize runs out. The scoring side reads these values back and treats 100, 101 and 102 as rush, trendy and golden. That side is switching to the Flavor enum, so I will enqueue (int)Flavor.trendy in the wave too, and reword the summary so it no longer cites the number. First I need to confirm that Flavor.trendy is really 101. Otherwise trend scoops would silently stop matching the value the cone-matching code expects.

The "1" suffixes have a scoping cause. In C#, every section of a switch shares one declaration space. Case 7 declares freeIndex at section level, so the default section could not declare it again, and someone renamed it to freeIndex1, along with randomIndex1 and randomFlavor1. The earlier cases already close with a brace after their break, so wrapping case 7 and default in their own blocks matches that pattern. It also lets both sections use plain freeIndex, randomIndex and randomFlavor. I prefer this to inventing more distinct names, which would keep the branches looking different when they do the same job. Moving the list above the switch would not work either, because each case seeds it with different slots.

Nothing else in the default branch should change. It picks Random.Range(1, 3) scoops, offers only slots 3 and 4, draws flavours with Random.Range(0, 4), and removes a slot once it holds 2 scoops. Case 7 keeps its own logic and just gains braces. A test should pin that a trend wave enqueues only the trendy value, both into the slots and into incomingScoops, and that no slot passes _maxScoop. For the default step, it should check that only slots 3 and 4 receive scoops, that each holds at most two, that flavours stay within 0 to 3, and that the total is one or two.